The enums the view models use for caption language tags, language codes, remote key codes, broadcast types and service types name their members in several clashing styles. Some use upper case with underscores, some an "e" prefix, and the same broadcast type is spelled several different ways across files. The enum declarations are being normalised to one naming style. Code that still uses the old member names no longer builds. Every place that uses these members should follow the new names. Caption, subtitle, key-forwarding and broadcast-type behaviour must stay exactly as it is.

In this view model, the caption setter and getter translate between `TextSuperType` and a `CaptionParameter`. `TAG_0` pairs with the "First" variants (`OffFirst`/`OnFirst`) and `TAG_1` with the "Second" ones. The `Subtitles` list is built from caption languages filtered by tag. `ActiveSubtitle` maps subtitle index 1 to `TAG_0` and index 2 to `TAG_1`, with an enabled flag. `ApplyActiveSubtitleFromAppSetting` does the reverse lookup. `ConvertLanguageCodeToSubtitleType` switches on `LanguageCode.NONE`, `JPN`, `SPA` and `ETC`. `ConvertBmlKeyCode` maps each `BmlKeyCode` to a `KEY_*` member of `KeyCode` and falls back to `KEY_NONE`.

The need is purely in naming. `LanguageTag`, `LanguageCode`, `KeyCode`, `BroadcastTypes` and `ServiceType` are being moved to PascalCase members, with acronyms such as TR, BS, CS and ADTV kept upper case. Once that happens, every reference here fails to compile. The new names I use are `First`/`Second`, `None`/`Etc`, and for keys `None`, `Up`, `Key0`…`Key12`, `Enter`, `Back`, `Data` and the colour keys. One name that changes shape rather than just case is `KEY_USER_BMK`, which becomes `Bookmark`. That also makes it match `BmlKeyCode.Bookmark`, which it is already mapped from. The language codes `JPN` and `SPA` keep their spelling.

I could keep the old members as obsolete aliases with the same values and migrate gradually. That fails for these switches. A switch that ends up naming both the old and the new member for one value will not compile, because the case labels duplicate. Half-migrated call sites would also keep the inconsistency alive. Casting through integers to avoid the names would hide the mapping entirely. So I rename every reference in one go and change no control flow. Every switch keeps its cases, its order and its default branch. The subtitle index logic (0 off, 1 first, 2 second) stays as it is.

The risk lies outside the switches. If any of these enums is persisted or serialised by name, renaming breaks reading existing data. That covers the app setting that holds the subtitle language tag and caption mode, and anything sent over the WebSocket layer. If it is stored by numeric value, nothing changes, provided the declarations keep their underlying values. I probably need to check both the declarations and the setting storage. The same applies to `KeyCode` if it crosses a native or protocol boundary. The `Unknown LanguageTag` trace in `ApplyActiveSubtitleFromAppSetting` still covers unexpected values.

The same rename runs through the other view models. The broadcast-type converters between `BroadcastTypes`, the cognitive-model `Broadcasting` values and the WebSocket `BroadcastType` switch from `Tr`/`Bs`/`Cs`/`Adtv` to the upper-case forms. The recordable-time list replaces `GROUND` with `TR` and `NONE` with `None`. The scan preference view model replaces `eTerrestrial`/`eBS`/`eCS`/`eUnknown` and the `ServiceType` members `eUnknown`/`eAudio`/`eData` with their new names. `eAudio` becomes `Radio`, which needs care to keep the same meaning. A few `e`-prefixed members such as `eInternet` and `eCannotRecord` are still referenced as is, so whether they get renamed later needs a look. I will search the solution for the remaining old spellings, XAML bindings and converters included.

A test should pin the mappings that a careless rename could swap. Each `TextSuperType` should round-trip through `CaptionParameter` to the same tag and enabled flag. Subtitle indexes 1 and 2 should map to the first and second tag, both in `ActiveSubtitle` and when applying the app setting. Every `BmlKeyCode`, `Bookmark` included, should map to its matching `KeyCode`, with unknown values falling back to `None`. `LanguageCode.None` and `LanguageCode.Etc` should map to `SubtitleType.None` and `SubtitleType.Etc`. The broadcast converters should round-trip TR, BS, CS and ADTV.